Under Mono, when a user closes the UITest main window with the window manager's close button, the application does not exit and hangs. Closing the window like a user should end the application cleanly, as it does on Windows.

Right now Load runs a loop that calls Application.DoEvents while the form is Visible. After the loop it removes the simulations and calls Application.Exit. When the user closes the form, that close happens inside DoEvents. Under Mono, a main form closed there posts its quit message inside DoEvents, and DoEvents drops it. The later Application.Exit then sends its quit to a window that is already destroyed, so the message loop never ends.

My fix is a FormClosing handler. When CloseReason is UserClosing, it cancels the close and hides the form. Visible turns false, the loop exits, and Application.Exit does the real close from outside DoEvents. Closes for any other reason still go through as before. I need to update the comments to say "hidden or closed". A test should close the window through a real X WM_DELETE_WINDOW message, not through form.Close(). It should then check that the run ends, that it does not hang, and that the form is no longer Visible.